When certificate validation fails with an exception that maps to java.lang.Exception, the failure is only logged and a null status info is returned. Callers then fail on the null instead of seeing the real error. Such failures should propagate so the cause is not lost.

Right now the catch block in the validation helper rethrows exceptions that do not map to java.lang.Exception. When ex is non-null it calls log.warn(ex.getMessage()) and falls through to return null. The caller passes that result to mContext.setValidationResult and then calls certificateStatusInfo.getCertificateStatus(), which throws on null. The caller's catch turns that into an incomplete result. So the outcome comes from an incidental null dereference, and the original exception is gone except for its logged message.

I keep the warning log and add a plain throw after it, so both branches rethrow and the original stack trace is kept. I do not wrap the exception or return a sentinel, because the caller's catch already reports failures as incomplete and should now get the real exception. The trailing return null becomes unreachable in practice. I keep it and reword its comment and the comment in the caller. The caller's catch should probably still be checked to confirm it covers the rethrown types. A test should make _validateCertificate throw a mapped exception and assert that it propagates and that the caller reports an incomplete result.